Live data built for media tiles does not say whether content is free to watch on the current device, or whether a guest may play it there. Purchase options and guest-play settings vary by platform, so the app cannot decide on its own to skip the purchase prompt or allow guest playback. The live data for each media asset should say whether this platform offers free access with nothing to sell, and whether the tile allows guests to play on this platform. Entitlement prompts depend on this.

LiveDataFactory maps tile DTOs onto AssetLiveData. It handles images, region restrictions and "prg" programme timing, but never looks at a tile's purchase options or guest-play settings. Both are per platform, each entry carrying a PlatformCodename. The factory has no idea which platform it runs on, so it cannot pick the right entry. That is the real gap. I'll inject IDevicePlatform through the constructor, placed before the optional IRecordingPermissionService so that parameter can stay optional. Every caller and every DI registration that builds LiveDataFactory then needs checking and probably updating.

I'll do the mapping in a small private method. It runs after the type switch and before the "prg" branch, whenever the tile is an IMediaContentTileDto. I'll take the first purchase option matching the device's codename. The asset counts as free only when that option's FreeAccessType is Free and it lists no products. A free option that still sells products is not free to watch. GuestCanPlay lives on a separate interface, IGuestCanPlayTile, so I'll cast softly. A guest may play only if an entry exists for this platform and it is enabled. Missing purchase options, no matching platform, or a tile without guest data all end up false through the null-conditionals, and nothing throws. AssetLiveData presumably needs the two new properties, IsFreeAccess and GuestCanPlay, which still need adding there.

Tests should cover these cases. A Free option with zero products on the matching platform gives true. A Free option carrying products gives false. A Free option for a different platform gives false. Null purchase options give false. Guest play should be true only for an enabled entry on this platform, and false for a disabled one or one on another platform.